QR code and DataMatrix items on a label encode the item's raw stored value. Text and other label items resolve their value before printing. As a result, a barcode whose value depends on print-time data encodes the wrong content. Barcodes should encode the same resolved value that the rest of the label prints.

Right now, in the barcode branch, the QRCODE case passes dynamicImageLabelItem.Value straight into QRCodeEncoder. The DATAMATRIX case casts the item to DynamicLabelItem and passes its Value into DataMatrixEncoder. Both read the unprocessed stored value, so whatever substitution or formatting is meant to happen per print is skipped for these two symbologies. The fix is to feed both encoders a single labelValue that is computed once for the item earlier in this method. That keeps the two cases consistent with each other, and probably with the non-barcode items. It also drops the redundant cast in the DataMatrix case. I need to make sure labelValue is actually declared and assigned before the switch, and that it is never null or empty when it reaches the encoders.

I'm not touching the image-file handling. The qr_ and dm_ cache files and their per-print counters stay as they are. A test should print a QR and a DataMatrix item whose stored value needs resolving, then check that the decoded content of both barcodes equals the resolved text and not the raw value.